Across the ZigBee ZCL and ZDP message classes, property getters unwrap their nullable backing fields with explicit casts such as (ushort)field, and some setters cast values that already have the right type. This is noisy and hides intent. The accessors should read cleanly and stay just as strict when a field is unset.

In the control-area information class, the NetworkAddress, DeviceType and DeviceStatus getters cast their backing fields to ushort, DeviceType_t and DeviceStatus_t. The setters assign straight to those fields, so the fields are probably nullable. A cast from T? to T already unwraps the value and throws InvalidOperationException when it is null. Calling .Value does the same thing and says so directly. Some classes, such as the Binding code, already use .Value, so switching keeps the accessors consistent across the codebase. Behaviour for an unset field stays the same: reading it still throws. I don't want to change that, for example by returning GetValueOrDefault, because it would hide missing payload fields.

The same cleanup applies elsewhere. I'm dropping redundant casts in setters and in payload writes where the type already matches. A test should check that each property round-trips a value and that reading an unassigned one still throws InvalidOperationException.